The page setup dialog no longer builds against the current control and office libraries. It still uses the old Talretec namespaces and parameter-set types, but the libraries now publish them under the Hnc names: Hnc.Controls, Hnc.Office.Dlg, HncOfficeModule, HncParameterSetModule, HncParameterSet and HncParameterArray. The dialog needs to compile and work against these names, including its public events that convert between dialog and engine parameter sets. Its behaviour must stay exactly the same: margins, gutter, label pages, paper trays, apply-to scopes, default template handling and size validation. Until then the application cannot be built.

This dialog depends on the shared control and office libraries in many places. The using block imports Talretec.Controls and several of its sub-namespaces, along with Talretec.Office.Dlg, TalretecOfficeModule and TalretecParameterSetModule. The Widgets alias also points at Talretec.Controls.Widgets. Several lines are fully qualified, with no using to switch: every combo item is built as a Talretec.Controls.Data, the template folder comes from Talretec.Controls.Manager.PathManager.ExeDir, and the margin warnings cast Talretec.Controls.MessageBoxStyle.IconWarning. The parameter-set types appear in the ToEngineSet and ToDlgSet event signatures, in the private ed and ee delegates, and in the locals that read ItemId.ID_ApplyToList.

The libraries now expose all of these under Hnc names. Updating the usings alone is not enough, because every fully qualified reference would still point at a namespace that no longer exists. A namespace alias alone would not keep the old names either, because the type names changed too: TalretecParameterSet is now HncParameterSet. The clean fix is a straight rename across the file: namespaces, the Widgets alias, fully qualified Data, PathManager and MessageBoxStyle references, and the parameter-set and array types.

I'll keep the change purely textual. The local variable talretecParaSet in the custom-template save and reset handlers is only a name and compiles fine, so I'll leave it rather than add churn. I won't touch any logic either. The gutter combo still adds left, top and right and appends the "inside" entry at index 3 for the two-on-one and fold layouts. The label pages combo keeps "auto" at index 0 and the steps from 4 to 40. The tray lists still start with a default entry tagged -1 and match trays by RawKind. The apply-to combos still follow the array order from ID_ApplyToList. The validation keeps its zero and 720 thresholds. The comments describing these index layouts stay true after the rename.

ToEngineSet and ToDlgSet are public events, so their signature is part of this dialog's contract. Whatever subscribes to them has to pass a Func over HncParameterSet. Those call sites probably get renamed in the same sweep, since other dialogs clearly move to HncParameterSet in their own events, but I still need to check each subscriber. The behaviour that depends on ed is unchanged: preview, template save and reset all invoke it directly, so it still needs a subscriber, and ee is still used only by reset.

Other places to check are any remaining Talretec strings in this file, such as resource names or XML ids. Nothing in the renamed lines suggests any, but a search should confirm it. The default template path is built from ExeDir plus "Hword\\Docx", with the culture-specific folder tried first and the plain folder as fallback. That logic is unchanged; only the class providing ExeDir moves.

The main check is that the project builds with no leftover Talretec references. After that, a short manual or automated pass should confirm that behaviour survived. Open the dialog and check that the gutter combo shows the three base entries and switches to "inside" for the fold layouts. The label pages combo should list auto, the second fixed entry, then 4 to 40. The tray lists should default to index 0. A too-narrow margin (text width under 720) should still show the column warning with the warning icon. Reset should still round-trip through ed and ee and leave the dialog alone when the engine returns null.